The notification list cell still names its binding paths after NotificationListItemModel. The other feed cells are moving to a shared list-item model in the CaldeTor view-model namespace. This cell should bind to that model too, so that one view model can drive every feed cell. Some of the binding names are typed out by hand, so a stale type reference keeps compiling but can silently bind to the wrong thing. The wanted outcome is that the cell builds against the shared model. The image, new-discussions count and overlay badge must still show and hide exactly as they do today.

Right now the cell builds an ActionImageFrame around a cached image and binds it through nameof(NotificationListItemModel.ImagePath). The new-discussion box uses NewDiscussionsCount from the same type. The overlay StatusImage, sized at 40% of the image, gets its visibility from OverlayImage through NotNullConverter and its Source from the same property. All these paths come from nameof on NotificationListItemModel. Most of the sibling cells are being pointed at FeedListItem or GroupListItem in TelleTix.ViewModels.CaldeTor, so this cell is the odd one out. If the old model goes away or drifts, these bindings either break the build or fail quietly at runtime.

The smallest fix is to import TelleTix.ViewModels.CaldeTor and switch every nameof here to FeedListItem. Since nameof only yields the member name, the strings stay the same as long as FeedListItem exposes ImagePath, NewDiscussionsCount and OverlayImage under those names. I could write literal strings instead, but that gives up the compile-time check. Keeping nameof against the real model means a missing member fails the build.

Another change in the same set passes a margin into ListItemCachedImage, which suggests the image constructors now take a Thickness. I probably need to pass default(Thickness) to StatusImage so its layout stays as it is, since the grid already applies ListImageMargin. It's worth checking that no other cells or templates still reference NotificationListItemModel. A test should bind the cell to a FeedListItem. With OverlayImage null, the badge should be hidden; once set, it should appear with that source. ImagePath and NewDiscussionsCount should flow through to the frame and the discussion box.